The test harness for the block puzzle game can drag, place and trash pieces, but tests cannot check whether a piece has gone back to its spot in the tray. They also cannot set up a board with cells already filled. Tests for trash, out-of-moves and line clears need both, so they can build crowded boards and check rejected drags.

Today the Run helper gives tests screen origins for pieces (Origin), a Drag that lets go over a screen point, Trash built on Drag, and Filled, which counts occupied cells through Board.Check. No helper says a rejected piece has returned to the tray. There is also no way to fill cells except by placing pieces one at a time. That is too slow and too limited to build a board full of holes, or rows filled through column 8.

For the tray check, I compare the piece's transform.localPosition with its newPos, within one unit on x and y. An exact match would be fragile while a tween settles, so tests should wait a little before asking. For filling, I call Board.addNewBlock(row, col, 0) across an inclusive column range. This goes through the board's own method, the same way placed pieces leave blocks, so it should behave like real play. Writing the grid state directly would skip whatever that method does. Both helpers are static, like Filled. Tests should check that a refused trash leaves the piece enabled and back in the tray, that clearing a prefilled row scores, and that a board with only single-cell holes ends the game.